Setting up the T_UDV_APPS_PROTOKOLL table currently reports success even when one of its DDL statements fails. The create table, the unique index, the NOT NULL change on ID_GUID and the primary key are each run in turn, and the setup carries on and logs completion whatever happens. Error pop-ups are switched off during these statements, so a failure leaves no trace at all. The setup should stop at the first statement that fails and report failure to its caller. The failing SQL should be written to the log, so a half-created schema can be spotted and diagnosed.

SQLAusfuehren turns off m_DB.FehlerMeldungAusgeben. If the SQL is not blank, it opens a transaction, calls m_DB.SQLAktion, and closes the transaction. It then turns the messages back on and always returns true. The result of SQLAktion is thrown away. The table setup method ignores SQLAusfuehren's return value anyway. The four steps run in a chain: table, unique index, NOT NULL on ID_GUID, then ADD CONSTRAINT PK_UDV_APPS_PROTOKOLL. If one fails, the next ones run against a broken state, and the method still reaches its success logging.

The fix has two parts. First, SQLAusfuehren should return what SQLAktion returns. I take it that SQLAktion returns a bool for success, given how it is used here. That assumption needs a check. The flag starts at true, so blank SQL still counts as success, which keeps the current "skip" behaviour. The transaction still ends and FehlerMeldungAusgeben is still turned back on in every case. Since the message box is off, I write a Fehler entry through m_Log, with the SQL text included, when the call fails and m_Log is not null. Second, each of the four calls in the setup method gets a check that returns false straight away. Skipping the remaining steps is correct because each one depends on the one before. For example, the primary key relies on the unique index already existing.

I considered throwing an exception instead. But this method already returns bool and its callers probably branch on that, so returning false fits better. I am not adding cleanup of partly created objects. The log entry shows which statement failed, and DDL in Oracle commits implicitly anyway.

Other callers of SQLAusfuehren now get a real result instead of an unconditional true. Any of them that test the result will behave differently, so they still need a look. For tests, I want a failing statement to make SQLAusfuehren return false, write a log entry containing the SQL, and still leave FehlerMeldungAusgeben set to true afterwards. Blank SQL should return true without opening a transaction. In the setup method, a failure at the index step should mean the primary key statements never run, the method returns false, and no success entry is logged.